The shop tests in the menu suite are named after internal job codes. Each method starts with a prefix like M10_, M11_, M12_, M13_ or M14_, and the class summary lists those codes in brackets. The codes mean nothing to anyone reading the tests or a test report now. They clutter the runner output and tie the suite to a work breakdown that no longer guides it. I want the shop tests, and the other test classes, to describe behaviour in plain words only, with no job codes in method names or summaries. What each test checks must not change.

Right now every [Fact] in MenuShopTests has a job prefix followed by a readable sentence. Examples are M10_A200GoldDrawRevealsFourCardsThenTheirSumAndDrawsAgain, M11_SilverExchangeTradesGoldForTheChosenTier and M14_ToolsAddTheTypedNumberToPartsGoldOrSilver. The class summary repeats the mapping: lottery and parts (M10), silver (M11), gold (M12), options (M13), tools (M14). The sentence part of each name already says what the test checks, so the prefix adds only a cross reference to an old job list. That list is not the way anyone navigates the suite anymore. It is also stale in small ways: one class says both "Mend10" and "G10-G14". The style varies from file to file, so the codes get in the way more than they help.

The plan is to drop the prefix and keep the rest of each identifier exactly as it is. I could rename the tests more thoroughly or regroup them by feature. That would mix a cosmetic cleanup with judgement calls, and it would make the rename harder to review. Stripping only the leading code keeps each test recognisable, so anyone who knew the old name can still find it by the same words. I also considered keeping the codes as xUnit traits or categories. That would carry the job scheme forward in another form, and the point here is to stop relying on it.

Edge cases are small. I need to make sure that no two methods in the same class end up with the same name once the prefix is gone. The M10 and M11 tests each had distinct sentences, so I expect no clash, but I will check every class. Nothing should refer to these methods by name. They are xUnit facts found by reflection, but any filter in a CI script or a run configuration that matches "M10_" or similar would quietly stop matching. That probably needs a search across the repository. The test bodies stay the same: the same TestGame.Start setups, the same tap and wait scripts, the same assertions. Only the identifiers and the summary text change.

The summary for MenuShopTests keeps its list of shops: lottery and parts, silver, gold, options, tools. It loses only the bracketed codes. That way it still tells a reader what the class covers.

The same cleanup has to go across the other test classes so the suite stays consistent. That covers the MenuStartTests summary with "M1-M5", and the MenuMapArmoryTests summary and its M6 to M9 and M15 methods. It also covers the level and run tests, with the G1, G2, G15, M16 and M17 prefixes, and EndingTests, with its G10 to G13 and Mend10 names and its "G10-G14" summary. DataTests says "the jobs rest on", which should become "the game rests on", because the word "jobs" belongs to the same scheme. There are other files I have not opened yet, and they probably contain the same pattern, so I will search for the prefixes rather than trust memory.

No new test is needed, since behaviour does not change. The check is that the suite builds, that it finds the same number of facts as before, and that they all pass under their new names. A search for the old prefix pattern across the test project should then turn up nothing, so that no filter or document still points at a name that no longer exists.